After the family list is rebuilt (for example, after a Revit change updates a family), the selection points to the old view model object. That object is no longer in the list, so the selected family does not match anything shown. The selection should instead be the rebuilt list's own item for the same family.

CheckFamilySelectionAfterFiltration only checks with Any whether the filtered collection still holds a family with the previous selection's name and element type. If it does, it puts previouslySelectedFamily back into SelectionService.SelectedViewModel. When the list has been rebuilt from a FamilyViewModelModifiedEvent, that object is a stale instance. A match by name and type does not make it the same reference, so the selection refers to something outside FilteredCollection. The fix is to take the matching item itself with FirstOrDefault, bind it through a pattern, and select it. That fixes the reference and keeps the same match rule. I also correct the summary comment, which said the previous family is "kept".

The other branches, which fall back to the first item with the same name and then to the first in the list, stay as they are. If those branches reassign the previous object, they probably deserve a look too. A test should search "desk", raise an Updated FamilyViewModelModifiedEvent for the desk, and then check that the selection's name is "Desk" and that it is reference-equal to an item in FilteredFamilyModels.